AddFixture in DemoWorkspace is hard to follow because its two key locals have one-letter names. `l` holds the new Listing and `m` holds the rewritten fixture media, and both are used across a dozen lines of tag, image, settings and score writes. The same kind of opaque naming shows up in several view models. The task is to give these variables names that say what they hold, so a reader can tell a listing id from a media object at a glance. Behaviour, persisted data and the order of database writes must stay exactly as they are.

AddFixture builds a Listing from the fixture and adds it, then calls SaveChanges so the listing gets its Id. Next it copies fixture.Media, pointing photo and video URLs at FixtureFileUri, clearing the Etsy ids and setting Source. It then adds tags, images and a media-audit AppSetting keyed on the listing id. Finally it sets SeoScore and QualityScore and saves again. The listing is named `l` and the media is named `m`. `l` is especially poor because it looks like the digit 1, and lambdas elsewhere in the codebase use `l` as the parameter in queries over listings. A reader scanning `l.Id` inside the ListingTags lambda has to check which `l` is meant.

I am renaming `l` to `listing` and `m` to `media` and leaving everything else alone. Shorter lambda parameters such as `p`, `v`, `t` and `i` stay as they are, because their scope is one expression. The renames must not collide with anything in scope. `listing` and `media` appear to be free inside this method, but lambda parameters can shadow these locals, so the compiler would not catch a clash. The two SaveChanges calls stay where they are, since the tag and image rows depend on listing.Id having been assigned by the first one.

The same cleanup applies elsewhere. In other view models, `local0` becomes `seoEvaluation`, `prior` becomes `priorityListings`, `e` becomes `comparison`, and `activeIds` becomes `allShopIds`, because that list includes inactive shops. A few needless wrappers get simplified too. A test only needs to confirm that adding a demo fixture still creates the listing, tags, ranked images, the media-audit setting and both scores. Existing tests probably already cover that.